The host list form opens the user data settings dialog with bare numbers or unrelated constants as the mode. Add passes a literal 0. Edit reuses a grid-click constant. The printer help link passes the literal 3162. This makes the intent unclear and fragile. These call sites should state their meaning through the shared utility definitions, and behaviour should stay the same.

Right now the Add handler builds frmUserDataSetting with m_DataObject, a hard-coded 0 and the form. The Edit handler passes m_SelectedUser and GRID_SINGLE_CLICK, which is a grid-interaction constant that only happens to carry the value the dialog reads as "edit". The solutions-center link calls CUtility.GetSolutionsCenterURL with 3162. None of this says what the values mean. If the dialog's mode numbering changed, these calls would quietly break. I'll switch them to CUtility.ADD_HOST, CUtility.EDIT_HOST and CUtility.PRINTERID so the mode and the printer id come from one shared place.

Since nothing else changes alongside this, those members probably already exist in CUtility. I still need to confirm their values: 0 for ADD_HOST, the same value as GRID_SINGLE_CLICK for EDIT_HOST, and 3162 for PRINTERID. Otherwise the behaviour shifts. I should also check whether GRID_SINGLE_CLICK is still used anywhere else before touching it. A test should pin down that Add still opens the dialog in add mode, Edit still opens it in edit mode for the selected user, and the help link still produces the same URL.